The Report210 overload that takes a MonthID fills in the challan wrongly. Bank and branch names land in each other's rows, unlike the caption overload, so the printed form shows the branch where the bank should be. In the third copy, late fees go into a different row from the one used earlier. The stale row-5 value then stays in the summed range, so the total can count late fees twice. Both should match the first overload and give correct totals.

In the MonthID overload of Report210, table 133 gets BranchNAme in row 2 and BankName in row 3, column 2. The doc comment even calls this a swap against the first overload. I treat it as a bug, not a layout choice. The caption overload puts the bank first, so I put BankName in row 2 and BranchNAme in row 3. Before doing that I still need to open the caption overload and confirm that its rows really are 2 then 3. I also reword the summary so it says the rows match, rather than warning about a swap.

The third copy in table 105 is the bigger problem. nTotal is reset, and nAmt, intAmt and Latefees are written into column 11. Then kd.GetSum(105, 11, 2, 9) sums that column, probably rows 2 through 9. Latefees currently go to row 8, while the existing comment says a row 5 value written earlier stays inside the summed range. So late fees probably get counted twice: once from the old row-5 cell and once from row 8. I could blank row 5 instead, but writing Latefees into row 5 overwrites the old value and keeps the late-fee row the same as elsewhere. That fixes the layout and the total together. I update the comment to match.

A test should pin down three things. Row 2 of table 133 holds the bank and row 3 holds the branch. Row 8 of column 11 in table 105 stays empty. The third-copy sum equals nAmt + intAmt + Latefees, with a nonzero late fee. The amount-in-words and digit cells come from nTotal, so they should follow on their own.